The USB2ANY panel and adapter misbehave in a few places. The detailed error message does not carry the driver's status text, so an I2C failure should read in full as "An error occured: <code> (I2C device did not acknowledge)". When the primary control register is -1, a secondary device's control register is ignored on read. The cached DAC copy is updated even when a write fails. The address box accepts values outside 7 bits, and a failed controller search hands back its raw code. The tests should pin the intended behaviour down exactly.

The adapter declares `u2aGetStatusText` as returning `String`. With a null buffer and size 0, the driver returns its text as the return value. That text should be read as a native ANSI pointer and converted, not left to the default string marshalling. The existing test only asserts that the detailed message starts with "An error occured: " + rc + " (". That passes however the status text comes out, so I tighten it to the full message, " (I2C device did not acknowledge)" included.

In the control, the choice between `ReadSpecial` and `Read` looks only at `primaryControlRegister != -1`. The comment says this is deliberate, but it means a secondary device with its own control register is read plainly whenever the primary's register is -1. The choice should follow `ctladdr`, the control register of the device actually being read. This applies in the single-control read and in both the DAC and EEPROM map reads. To cover it, I extend the secondary-device test: I set `PrimaryControlRegister` to -1, click `buttonGet` on the secondary control, and assert that register 0xFE on device 0x3E now holds 0x10. That shows the control write happened even though the primary has none.

Both write paths, the explicit one and the AutomaticUpdate one, update the DAC copy before they know the result, or regardless of it. The copy should follow the hardware, so it is set only when `err == 0`. For the AutomaticUpdate path I add a check to the map-update test. I host the two-bit mode drop-down on register 0x03, set the display value to 0xC6, turn on AutomaticUpdate, and call `updateControlsFromMap`. The whole merged byte should reach the primary device, and no error should be reported.

The same four-option `RegisterFunctionSelect` setup is needed in two tests, so I move it into a `HostedMode` helper and have the existing hosted-controls test use it. The address box change is outside these tests: it rejects parses outside 0–127 by treating them like a failed parse. So is the controller-search change: a negative count is stored in `lastError` and gives -1. Both probably deserve their own tests later.